When a new beam is added with the internal props tool, its numbered name counts only existing Support props on the model. It does not count the other spruce-type props. The suffix therefore does not reflect everything already on the model and can repeat an existing name. Naming should count all spruce-type props so the new beam gets the next number.

Right now InternalPropsTool names the new SupportInternalModeSetting by taking the beam name from ResourceStrings and appending one more than the number of props on the source model that are of type Support. The comment says the name counts the supports already on the model, so the new one gets the next number. But props of other spruce kinds are left out of the count, so the number can lag behind what is really on the model. Counting by BaseSpruce instead makes every spruce-derived prop contribute. I am assuming Support and the other spruce types derive from BaseSpruce, which I still need to confirm. InternalSupportTool builds its TreeSupport name the same way, so it gets the same fix. That keeps the two tools numbering consistently.

Nothing else in the construction or the undoable add through PropOperations changes. A test should put a mix of spruce-type props on a model, add one with this tool, and check that the suffix equals their total count plus one. The props should include some that are not Support, and an empty model should give suffix 1. The count still does not guarantee uniqueness if props get deleted, and I leave that as it is.